In the timer-file window, typing letters such as "ten" into Duration in Seconds and saving fails with an unhandled conversion error instead of telling the user what is wrong. The window should show a clear message box and save nothing. A test should drive the real window through this case so the behaviour stays fixed.

The save handler passes txtDuration.Text straight to System.Convert.ToInt32 once the chosen file name is longer than 3 characters. Text like "ten" makes that throw out of the click handler. I am switching to int.TryParse. On failure it shows "Duration in Seconds must be a whole number." with the window's own Text as the caption, then returns before writeFile runs, so no file appears. I am also creating a fresh ADDTimerSettings for each save so an earlier errorExists cannot linger, and showing errorString when writing fails.

The existing test only covers the settings round trip, so I am adding a case that works through frmConfig itself. It shows the form, puts "ten" into Controls[3] and clicks Controls[6]. I must confirm those indices really are the duration box and the save button. A WinForms timer answers the modal dialogs. For Mono's "Save As" window, it types a name ending in ".xml" into the empty combo box and presses Save. For any other window, it records the caption, closes it and stops. The test should check that the caption is "Create a Timer File" and that the refused file does not exist.